The item panel misbehaves in two cases. Opening it at its fixed spot right after it was shown as a ring around a tap keeps the ring layout and the old position instead of showing the column at its usual spot. Tapping while the panel is still closing leaves it closed, or its items at the wrong size. Both opens should always give a fresh, fully open panel.

The fixed-spot open sets `opened_on_right` to true but passes a literal true to `SetBlockedObjectsToDown`, and it never resets the layout. So after a ring open, `CircleLayoutGroup` stays on and the panel stays at the tap position. I will tie the blocked-objects flag to `opened_on_right == false`, which is false here and probably matches the rule the side-based open follows. I will also move the panel to `horizontalPosition.localPosition`, turn the circle layout off and turn `VerticalLayoutGroup` on. That makes the column layout explicit instead of leftover state.

For the tap during a close: the close tween on `_bagBackground` is still running, and when it ends it probably deactivates the panel, wiping out the new open. Guarding every callback would be fragile. Instead I call `_bagBackground.DOKill(true)` in both open paths, which completes the close (EndCloseAnim) at once, so `SetActive(true)` runs `OnEnable` and the panel opens from scratch. Each element's transform also needs `DOKill()` before its scale is reset, so a close scale-down cannot fight the pop-in. Tests should check that a fixed-spot open after a ring open uses the column at (470, 0, 0), and that Close followed at once by Open leaves the panel open with every element at 0.8 scale.